The View Reports button on the dispatch window does nothing when clicked. The map already offers quick reports, a location report and a stop report over a chosen number of hours, but there is no way to reach them from the button. Clicking View Reports should offer both reports, ask how many hours of history to examine, and then show the chosen report. Cancelling the hours prompt should produce no report.

Right now reportsButton_Click is an empty stub that sits in the region next to the demo-mode stubs, so the button is dead. The report path itself already exists. mapViewer_OnReportRequest takes a QuickReport type and an hour count and hands them to QuickReportBuilder.RunReport on the dispatchController. What's missing is a way to pick the report and the hours. I'll turn the click into a ContextMenuStrip shown at the cursor, with a "Location Quick Report" item and a "Stop Quick Report" item. Each item opens a QuickReportsTimeDialog titled with the item's text and reuses mapViewer_OnReportRequest with the dialog's HoursHistoryToExamine, and only does so when the dialog returns OK. Going through the existing handler keeps the button and the map on one report path instead of calling the builder a second way. The menu is built on every click, so it must be disposed. I'll dispose it from Closed through BeginInvoke, because disposing inside Closed could run before the clicked item's handler fires. The dialog sits in a using block. The empty stub goes away.

To test, I'll call AskAndRunReport directly by reflection, because a popup menu is awkward to drive. The test sets the dialog's "hours" control to 6, clicks btnOK, and asserts that a form titled "Stop Quick Report, last 6 hours" opens, then closes that form.